When a queue item is paused or resumed while no download is active, resuming writes a raw 0 into the status instead of the queue's proper waiting state. The resumed item should be recorded as waiting in the queue, so it is picked up again and shown consistently.

In the branch where the item is not actively downloading, valorStatus is recomputed and written to atualizacoes_controle. If the current value is PARADO_USUARIO, it becomes PARADO_SISTEMA, which is what makes "Continue" visible. Any other value becomes the literal 0, and the comment says a resume writes 0. That bare number bypasses the TIPOS_STATUS_FILA enum. I don't know offhand whether EM_ESPERA is 0, so the stored value may well be wrong, and even if it happens to match, the intent is hidden.

I'll use (int)TIPOS_STATUS_FILA.EM_ESPERA in place of 0 and update the comment to match. The pause mapping stays as it is. I still need to check what numeric value EM_ESPERA has, and whether other code compares the status against 0 directly. A test should resume an idle paused item and assert the stored status equals EM_ESPERA. It should also confirm that pausing still yields PARADO_SISTEMA.